In the table designer's field grid, picking a type from the 型 drop-down does not lock or unlock the row's other cells correctly under Mono. Choosing DATE should clear and lock the size cell. Choosing VARCHAR should reopen it. Choosing AUTOINCREMENT should lock size, NOT NULL, default and PK. Today the locking reacts to the previously selected type.

On a new table there is a second problem. Once a typed new row is committed and the next row is added, earlier rows lose their locks and their greyed-out colour. The user can then enter values that make no sense for the type.

The grid's CellValidated handler decides which cells to lock from the type cell's Value. Under Mono the edited value is committed only after CellValidated fires. So while the combo box is still in edit mode, the handler reads the old type and locks the wrong set of cells. My fix is to override OnCellValidated. When CurrentCell is the validated cell and is still in edit mode, I parse EditedFormattedValue with ParseFormattedValue against the cell's InheritedStyle, store the result in cell.Value, and only then call base. I am doing this inside the grid rather than in each handler, so every consumer sees the committed value. Matching both the column and the row index keeps me from writing into some other cell.

The second problem is in the current-cell change path. When the pending new row is committed, intPendingRow is reset and cm.Refresh() rebuilds the rows, because Mono would otherwise add the committed row twice. The rebuild throws away per-cell ReadOnly and Style. Before the refresh I copy ReadOnly and the explicit Style of every cell in rows 0 through intRow. I read the style only when HasStyle is true, because touching Style would create one. After the refresh I put them back, guarding with r < RowCount in case the rebuild produced fewer rows. I only ever set ReadOnly to true and only reassign non-null styles, so I never clear anything the rebuild may have set itself.

The tests should pick types through the real editing control, then leave the cell with the mouse and with Tab. They should check the lock pattern (ReadOnly plus NoInputRichTextBackColor) and the cleared values. On a new table, they should confirm that earlier rows keep their locks after the next row is added.